The Help menu actions of the SACD authoring form have no test coverage. The About box should show the product name, version and copyright. Asking for the author help files, when no help program is installed, should report "No help file was found." Both need pinning down.

The form apparently has two handlers for its Help menu, on_launch_about_box and on_launch_author_help_files. Each one shows a modal message. The existing tests already drive handlers through Reach.handler and capture modal text with Modal.run, so I can follow that pattern. I don't have to add new hooks to the form. I run both handlers inside one Modal.run call and answer each dialog with DialogResult.OK, which gives me two captured strings in order.

The test should pin the exact About text: product name "BriveNia Super Audio CD Author", "Version:  1.1" with two spaces after the colon, and the copyright line, joined by blank lines. For help, I'm assuming the test environment has no separate help program. In that case the handler should show "No help file was found." rather than throw. I still need to check that this assumption holds for how the handler actually looks for the help program. No production code needs to change.